The bubble placement code that snaps a fired bubble next to the one it hit is very hard to follow because its neighbour names do not match where the cells actually are. The cell called "top" is really below the hit bubble, "bottom" is really beside it on the same row, and only "top top" is above. The comments on the contact direction are reversed too. I want the names and comments in both placement routines to describe the real positions, with placement behaviour left exactly as it is, so the code can be reasoned about and fixed safely later.

Both placement routines in GameController work out six neighbour cells around collidedGameObject and then choose a free one based on sideWhereContactIs and topOrBottomWhereContactIs. Reading the offsets, suggestedTopLeft and suggestedTopRight sit at y minus m_yDistance, half an m_xDistance to each side, so they are the row below. suggestedBottomLeft and suggestedBottomRight keep the same y and shift a full m_xDistance, so they are the same-row side cells. suggestedTopTopLeft and suggestedTopTopRight are at y plus m_yDistance, the row above. The debug string already knows this: it labels gotBubbleTopLeft as "bottomLeft" and gotBubbleBottomLeft as "SideLeft", which is a clear sign that the variable names are the thing that is wrong.

The contact classification has the same mix-up. When the collided bubble's y is greater than the contact point's y, the contact is below the bubble, yet the comment calls value 1 "Top"; value 2 is the contact above and is labelled "Bottom". The comment about the top-row clamp talks about a contact below being treated as top, which reads backwards against the real geometry. I am not changing the numeric values or the comparison, only the labels, so value 1 now reads as bottom and 2 as top, and the clamp comment becomes a contact above a top-row bubble being treated as a bottom contact so nothing is placed above the top row.

I want the rename to follow what the debug labels already say: the row-below pair becomes BottomLeft and BottomRight, the same-row pair becomes SideLeft and SideRight, and the row-above pair becomes TopLeft and TopRight. That gives a consistent set of three tiers. I could change only the comments and leave the names, but then every branch still reads backwards, and the confusion comes from the names themselves. Because the new names reuse four of the old names with different meanings, I have to do this as a full remapping rather than a search-and-replace, otherwise old TopLeft references would silently stay pointing at the row below under a name that now means the row above.

Every use has to move in step: the GetBubbleAtPosition results, the far-side branch that prefers the same-row cell, the switch cases with the extra check on the horizontal offset being more than m_xDistance / 2.0f, the side-preference fallback, and the last-resort chain. In the last-resort chain I keep the order by position: row below left then right, then same-row left and right, then row above left and right, exactly as before. The second routine, the one that calls PlaceBubbleAt for topOrBottomWhereContactIs values 1 through 4, needs the same remapping of its six vectors and every branch that uses them.

The risk is mainly in the compound conditions. For example, the same-row placement is guarded by both the side cell and the below cell being free, which previously read as gotBubbleBottomLeft and gotBubbleTopLeft and must become gotBubbleSideLeft and gotBubbleBottomLeft with the return going to suggestedSideLeft. I need to check each pairing by position rather than by name, and confirm that the code between the clamp comment and the neighbour definitions still uses the value meanings as before.

Since this is meant to change nothing at runtime, a test should pin the chosen position for a spread of contacts: contacts below-left, below-right, far to either side, and above, with different neighbours occupied, including a bubble on the top row hit from above. The returned vectors and the cells passed to PlaceBubbleAt should be identical before and after, and the debug string contents should stay the same for the same board.